The goods transfer voucher screen checks all of its actions against one catch-all right, and printing against a separately named right that follows no shared pattern. An administrator therefore cannot let someone enter or fix transfer vouchers without also letting them post, or the reverse. The rights on this screen should follow the same per-form, per-action naming that the money, inventory loss and assemble/dismount screens are moving to. Editing, posting and printing should each be grantable on their own, so that access can match what each user actually does.

Right now every action handler in frmGoodTransferData calls Security.FlagTable.ReadFlag with "Do_GoodTransferData". That covers EditVoucher, DeleteVoucher, a handler just after the license check near the top (probably new voucher), and two handlers further down that sit behind the same license check. The one exception is PreviewVouchers, which reads "Do_GoodTransferPrint". Its comment already says printing has its own right, separate from the one for changing vouchers. When the flag is false, each handler shows the same Vietnamese warning and exits.

The problem is granularity and consistency. One key guards both creating or changing vouchers and the two lower handlers, which I read as posting-type operations, so one cannot be granted without the other. Nearby screens are switching to keys named after the form plus an action. frmInventoryLossData uses fInventoryLossData_edit, frmMoneyInOutList and frmSMNavigation use fMoneyInOut_view, _edit and _report, and frmAssembleDismountData uses fAssembleDismountData_print. So this screen should also get form-scoped keys: fGoodTransferData_edit, fGoodTransferData_post and fGoodTransferData_print.

I'm mapping the keys by what each handler does. Edit, delete and the top handler all change voucher content, so they share the edit key, the same way frmMoneyInOutList puts new, pay and delete under one edit key. The two lower handlers get the post key. Printing keeps its own right, now named to match, so the existing comment on PreviewVouchers stays true. I considered giving each button its own key, the way the old "btnEditVoucher" and "btnNewVoucher" keys did in the inventory loss form, but other screens are moving away from that, and it would make rights administration harder. The warning text, the early Exit Sub, and the order of the license and permission checks all stay as they are.

The main edge case is existing users. Anyone who holds "Do_GoodTransferData" or "Do_GoodTransferPrint" today will be refused once these handlers read the new keys, unless the rights store and the rights-assignment screen know about the new names. I still need to check where keys are defined and seeded, and whether a migration should map the old keys onto the new ones. I should also search for other places that read the two old keys, such as navigation or menu code that opens this form, so that nothing is left checking a key no one can grant.

Tests should fix the mapping in place. A user who holds only the edit right can use edit, delete and the top handler, but gets the warning on the two posting handlers and on print. A user who holds only the post right sees the reverse for those handlers. A user who holds only the print right can preview and nothing else. In every refused case the message shown is the existing warning, and no voucher data is touched.